In the lobby's Other menu, the back key (Escape) works from the help window and returns to the menu. It should behave the same way from the menu's other windows and pages. From the FAQ window or the settings page, pressing back should close it and land on the Other menu, not skip straight to the home screen. Players expect back to step out one level. The existing back-key test covers only the help window, so the FAQ and settings cases need coverage too.

The back-key test enters the lobby and first requests a sound effect whose bundle no list names. That load must end so back is not held off. The test then opens the Other menu and its help window, presses Escape, and waits until LLState_Lobby_OtherHelp is gone and LLState_Lobby_Other is shown. Nothing checks what back does from the menu's other windows or pages, such as the FAQ window (LLState_Lobby_OtherFaq) or the settings page (LLState_Lobby_OtherSettings). Those probably should step back to the menu as help does, and the risk is that they fall through to home. The state handling for back in those screens still needs a look, and probably needs fixing alongside this test.

I want to extend the existing test, not write a new one, because the same setup applies: the lobby start and the never-arriving bundle. After help closes, I loop over the "btn_faq" and "btn_settings" buttons. Each one is found by name among the Lobby_Other children, including inactive ones, and tapped. I wait until either the FAQ or the settings state is shown. Then I press Escape and wait until both are gone and LLState_Lobby_Other is shown. I also assert that LLState_Lobby_Home is not shown, which is the failure I care about.

Screen transitions can swallow input while they animate, so I give each tap and key press 30 frames of settling. Each wait is capped at 600 frames. The test name and summary should now say that back returns to the other menu from its windows and pages.